Closing the battle main UI currently removes only the UIBattlefield script and leaves its GameObject in the scene, so the orphaned UI stays behind. Closing it should remove the whole UI object. Tearing down the battlefield afterward must not fail once that UI is already gone.

Right now CloseBattleMainUI calls Destroy on m_kUIBattlefield, which is the component. Unity therefore strips the script but keeps its GameObject and everything under it. The existing comment even says so. The visible UI hierarchy lingers after close. I want to destroy m_kUIBattlefield.gameObject so the object and its component go together, and then null the field as the method already does.

That creates a knock-on problem in the teardown path further up. It unconditionally does Destroy(m_kUIBattlefield.gameObject). If CloseBattleMainUI has already run, the field is null, and dereferencing .gameObject would throw. So I guard that call with a null check. Unity's overloaded null comparison also covers an already-destroyed object.

CloseBattleMainUI itself still assumes the field is set. Calling it twice would probably throw, and callers are worth a look. A test should close the UI and assert the GameObject is gone, then run teardown and check it completes without an exception.